When the toolbox installer hits an error during install (Commit) or uninstall (Uninstall), it shows an error dialog with Retry and Cancel buttons. The choice is ignored: clicking Retry does nothing different from Cancel, and the step just ends after logging the error. Users who fix the cause, such as closing a running Visual Studio, expect Retry to run the install or uninstall step again. Cancel should keep ending the step as it does now. A Retry button that does nothing is misleading, and installations are left half-done when a second attempt would have worked.

Today both Commit and Uninstall catch any exception, build a detailed errorMessage, and show it in a dialog with MessageBoxButtons.RetryCancel. The return value of MessageBox.Show is thrown away. The code then writes to the event log and runs the finally block, which calls vsToolboxConfigure.Uninitialize on the ProjectMRUList key when the configure object exists. Uninstall also has a do loop with a comment about retrying on failure, and a result variable set to DialogResult.OK. The dialog's answer is never stored anywhere, so that loop probably cannot be driven by the user's choice. I still need to check its exit condition.

I will keep the user's answer in a local retry flag, true only when the dialog returns DialogResult.Retry. After the try/catch/finally finishes, Commit calls itself with the same savedState when the flag is set, and Uninstall does the same. I put the retry after the finally on purpose. That way the Visual Studio configuration is uninitialized and the DTE cleanup has run before the next attempt starts, and each attempt begins from a clean state. Wrapping the existing try in a new loop would mean moving the cleanup around. Reusing Uninstall's do loop would mean working out what its condition really does. A tail call keeps the edit small and the same in both methods.

Edge cases: each Retry adds one stack frame, but this only happens when a person clicks Retry, so the depth stays small. The event log entry is written on every failed attempt, which is what I want. Cancel, or closing the dialog, leaves retry false and the method returns as before. A test should force an exception and check that answering Retry runs the step again with the same savedState. It should also check that Cancel returns without another attempt, and that cleanup happens once per attempt.